In GovernmentModalWindow, the method that sets the inspected empire holds that empire's domestic affairs department in a local simply called `agency`. The name says nothing about which agency or whose it is. I want it named clearly, with no change in behaviour.

When this.InspectedEmpire is non-null, the method fetches the empire's DepartmentOfDomesticAffairs through GetAgency, asserts it with Gui.AssertNotNull, and passes its Senate to BindSenate. After that it sets Dirty to true. The only problem is readability. A local named `agency` could be any agency, and in a window about government it is worth stating that this is the inspected empire's domestic affairs department, which here is the player's. I rename it to inspectedDomesticAffairs, which ties it to InspectedEmpire. That fits better than a generic name like `domesticAffairs`.

This is a local rename only. The null check, the assertion, the BindSenate call and the Dirty flag stay the same. The name is used only inside this block, so nothing else needs to change. There is no behaviour to test beyond confirming that the window still binds the inspected empire's Senate as before.